The item spawn code, and similar spots across the game scripts, carry misspelled or meaningless local names like "partentMin" and "hua". They also use long-hand vector literals and throwaway temporaries. This makes the code harder to read and search. Please clean up the naming and these small redundancies without changing any behaviour: spawn positions, health pickups, freezing, blood and menu logic must all work exactly as before.

In ItemSpawnController the spawn routine turns the parent and item rect corners into world points and stores the parent's corners as partentMin and partentMax. It writes the origin as new Vector2(0, 0). It picks a random x so the item's edges stay within the parent's width, and sets y so the item's bottom edge sits on the parent's top edge. It then stores the instantiated transform in iobject only to return it. I plan to rename the misspelled locals to parentMin and parentMax, use Vector2.zero, and return the UniGOFunc.Instantiate result directly. The arithmetic stays identical, so the Random.Range bounds and the y placement do not move.

The same pass covers the other scripts. Opaque names like d, r, b, hua, others, you, backgroundRect and childrens become descriptive ones. Literal vectors become Vector2.zero and Vector2.right, stray comments go, and the unused static hehe is removed. Before deleting hehe I still need to confirm that nothing else in the project references it. Everything here is a rename or an equivalent expression, so no special edge cases arise. A check should confirm that spawned items land at the same positions as before and that the project still compiles.